When an act code map is invalid, the message reported is supposed to list its validation errors. Today what it contains depends on the user's French-Canada setting rather than on the errors, so it can show the wrong messages or none. It should always show the errors.

When the status is Status.InvalidObject, this code asks act_code_map.ValidationManager.GetMessages for messages and CoreStringsHelper.GetErrorSeparator for a separator. It drops the empty messages and, if any remain, builds a message that starts with the separator. Both calls currently get Context.FrenchCA. The model base class documents FillErrorMsg as taking an error level, 0 for errors and 1 for warnings, and passes that level straight to GetMessages. So the language flag is being read as a level. That means which messages come back depends on the user's language, not on the failure. GetErrorSeparator probably takes the same kind of level argument, though I should confirm its signature.

I will pass 0, the error level, to both calls and keep the existing filter-and-join logic. I am not switching to GetErrorMsg, because act_code_map may not derive from the model base, and I want to keep this message's own format. I should search for other callers that pass Context.FrenchCA into GetMessages or GetErrorSeparator. A test should check two things. First, an invalid map with an error rule produces that error in the message whatever FrenchCA is. Second, warnings do not appear in it.